Across the UI pages, singletons like FlowManager, PlayerData, FXManager and LeaderboardMgr are reached through the verbose generic form MonoSingleton<T>.Instance, while some others such as AchievementSys.Instance are already written directly. This mix is noisy and inconsistent. Every singleton access in these pages, TutorialPage included, should be written as T.Instance, with no change in behaviour: the same back-key hook handling, tutorial flag toggling and saving, and flow changes.

TutorialPage uses MonoSingleton<FlowManager>.Instance in three places. In Start it installs its returnKeyPress as FlowManager's ReturnKeyPress. When it exits it clears that hook and calls changeFlow(FlowManager.Flow.Game). It also uses MonoSingleton<PlayerData>.Instance to read and flip HasTutorial and then call save(). TutorialPage itself derives from MonoSingleton<TutorialPage>. I assume FlowManager, PlayerData and the other managers do the same, so Instance is a static they inherit and can be reached through the derived class name. The two forms should resolve to the same static property on the same closed generic type. I'll still check that each manager really derives from MonoSingleton of itself and doesn't declare its own Instance that would hide the inherited one. If one did, the shorter form could bind to a different member.

I could add local aliases or cache the instances in fields, like PrestartSelectSuitPage does with m_playerData. That would change when the instances get resolved, and this is meant to be purely a change in spelling. So I'm writing T.Instance inline everywhere: MenuPage, the Prestart pages, SelectBirdPage, LanguagePage and others. Nothing about ordering changes. In the exit path ReturnKeyPress is still set to null before changeFlow, and refreshNeverShowIcon still runs before save. The test is simply that the project compiles. After that, a quick manual check: the back key still reaches the tutorial page, the never-show tick still persists across a restart, and leaving the tutorial still enters the Game flow.